Code that checks a chart window's current time frame asks the time frame for the kind of bars the window draws and for the kind of series those bars come from. Neither query exists on the time frame wrapper today. Both answers are needed so that code can tell plain time bars apart from Renko, Kagi, study-based or tick windows.

The time frame wrapper already exposes GetSelectionKind, which returns t.GetKind(), and the wrapped object carries a ChartDataType. Another class in the chart code calls GetActualDataTypeInWindow and GetActualBaseSeriesTypeInWindow on m_Chart.CurrentTimeFrame, compares the results against ChartDataType.Default and TimeIntervalUtils.SelectionKind.Bar, and probably fails to build until the wrapper has those methods. The data type is just t.ChartDataType. The base series kind needs one mapping. GetKind reports plain time bars as SelectionKind.Standard, and the caller expects Bar, so I map Standard to Bar and pass every other kind through unchanged.

I chose not to change the caller to compare against Standard directly, because Bar describes what the window shows and that caller also aliases TimeIntervalUtils to the Charting namespace. Tests should pin down that Standard maps to Bar, that study and tick kinds come back unchanged, and that the data type matches ChartDataType.